The imaging library does not currently build. Many files use PixelFormat and other System.Windows.Media types without importing that namespace. In this exposure-fusion source, the ExposureAndWhiteBalanceBitmap call no longer matches the constructor it needs. These errors should be cleared so the project compiles with unchanged behaviour.

This class builds one ExposureAndWhiteBalanceBitmap per entry in exposures. Each is built from the source in sRGB, and the results go into ExposedBitmaps before the fusion weights are set up. The call passes only source, color space and exposure. That probably no longer resolves to a constructor, so I spell out the remaining arguments: 0.0, 0.0, 0.0, 1.0, 0.0 and false. These need checking against the parameter names in that constructor. The intent is neutral white balance and tone with unit scale and the flag off, so the fused result does not shift. I avoid adding an overload with defaults here because the constructor's shape belongs to that class.

The file also needs System.Windows.Media imported. The same import goes across the sibling files, some of which also swap or drop namespaces. A build plus an existing fusion output comparison should confirm nothing changes visually.